The generated array wrappers for the Collada parser elements use cryptic type aliases. In the Surface array wrapper the element type is called `Fds`. Sibling wrappers use `T_`/`T_array`, `Element`/`ElementArray` or `SF`, and nothing in the name says which Collada element is meant. This makes the wrappers hard to read and review, and it is easy to confuse one wrapper with another. Each wrapper should refer to its element type by that type's own name, or by a clearly descriptive namespace alias. Behaviour exposed to Python must stay exactly the same.

This static class, SiApiArray_D7160FD1, bridges a managed array of Aspose.CAD.FileFormats.Collada.FileParser.Elements.Surface to Python. It covers length, contains, get and set by index, slice assignment, reverse, sort, index and count. It also has helpers that build the array from a Python list or sequence, plus the assignability, reinterpret and type functions. Every one of these names the element type, whether in a cast of the GCHandle target, a generic argument, an `is` test, an array creation or `typeof`. Every one currently spells that type as `Fds`, a using alias declared at the top of the namespace. Where that name comes from is unclear, and a reader has to scroll to the alias to learn that this wrapper is about Surface.

The fix is purely about naming. I will rename the alias to `Surface`, so the alias matches the type's simple name, and replace every use.

One option is to drop the alias entirely and fully qualify the type at each site. The qualified name is long, though, and appears in dozens of casts, in `EqualityComparer<>`, in the `ReverseComparer<>` built from `Comparer<>.Default` for btp_mHiToLoSort, and in `typeof(...[])`. Keeping an alias named after the type gives the same readability with much less noise.

Another option is a namespace alias, like the one the ProfileBridge wrapper is getting as `FileParserElements`. That also works, but here only one type from that namespace is used, so a type alias is the simpler choice. The sibling files follow the same pattern: the Curve wrapper's alias becomes `Curve`, and the InputLocalOffset wrapper's becomes `InputLocalOffset`. Those wrappers also drop their separate array aliases, which is harmless because `X[]` reads fine on its own.

The main edge case is name lookup. A using alias declared inside the namespace Aspose.WrpGen.Generic is resolved after members of that namespace itself. If some type named `Surface` already exists directly in that namespace, the alias would probably be ignored or cause an ambiguity error rather than silently doing the right thing. I still need to check for a clash there and for conflicts with other imported namespaces. The `out Surface value` arguments to PyApiSeq_D7160FD1.GetItem and PyApiList_D7160FD1.GetItem must keep binding to the same overloads. They should, since the underlying type is identical.

Nothing else should change. The runtime types stay the same, so `typeof(Surface[])` is the same Type object as before. The `is Surface[]` checks in btp_IsAssignable and the conversion functions behave exactly as they did. The descending sort still uses the shared reverse comparer when `reverse == 1`. The negative-start clamping and the `start < end` guard in the index search are untouched, and so are the 0/1/-1 return conventions of MpSetItems.

To verify it, the project first has to compile cleanly with no ambiguity warnings. After that, the existing Python-side tests for Surface arrays should pass unchanged. Those cover length, membership, out-of-range get and set returning 2, slice assignment with a negative step, reverse, ascending and descending sort, index with negative start, and count. A check that the type function still reports the Surface array type pins down that the rename is behaviour-neutral. The same checks should apply to the Curve, InputLocalOffset and ProfileBridge wrappers that change alongside this one.